In LookupProcess, the interface process key exposes its object class only through an accessor named `B()`, which says nothing about what it returns. The class accessor should have a descriptive name, so the process-slot lookup is readable and maintainable.

LookupProcess casts the info to InterfaceProcessKey. It calls key.B() together with key.Index twice: once for ComputeProcessIndex and once for GetProcessElement when detach is true. From those call sites, B() is the object class of the interface the process belongs to, which the lookup needs to find the process slot. Nothing in the name says that. Readers have to guess, and the other key accessors, Index and Name, are already descriptive.

I am giving the key a clearly named accessor that returns its Dorvetec.ObjectClass, GetObjectClass(). I will use it at both call sites so the class value flowing in is identical. This is a rename only: index computation, the detach branch and the null-process behaviour stay as they are. Any other callers of B() probably need the same update, so a project-wide search is worthwhile. Existing tests should still pass: with detach true and false, a lookup resolves to the same process slot as before.